The Player's Show() description of the screen lists texts, toggles, buttons, lit arrows, the camera, bubbles, the phone and labels, but never says which panel or window is open. Without that, a reader of the output cannot tell which screen the player is on. Show() should also report open panels.

Show() walks over game objects and, per object, looks up Text, Button, Image and Renderer components and appends a line for each visible one. Nothing in it reports the containing screen, so the output gives labels and buttons with no context about which panel or window they belong to. I'll add one check per object. If the object is a root, meaning its transform.parent is null, and its name contains "Panel" or "Window", I append "panel " plus its name. This check comes before the other component checks, so the panel line lands ahead of anything else reported for that object.

I'm limiting the check to roots because nested children named like "ButtonPanel" would otherwise flood the output. I still need to check how the enumeration picks objects. If it only visits active ones, then "open" means active. If it doesn't, closed panels will be listed too. That matching is case-sensitive. A test should open a root panel and confirm exactly one "panel" line for it. It should also confirm that a nested object with "Panel" in its name produces no such line. I'm also updating the summary comment above Show() to mention open panels.